When the guide highlights a UI element, it pulls that element out of its own hierarchy and into the guide overlay, either the plant frame or the hand pointer view. Hiding the guide never puts it back. The element stays parented under a deactivated overlay, so it vanishes from its real screen or sits in the wrong place. After a guide step is hidden, the highlighted element should return to its original parent and sibling position.

Right now ShowPlant reparents guideNode under _nodePlantView and forces sibling index 1 so it draws between the frame's first child and the rest. ShowHand converts the node's world position into _nodeHandView's local space, reparents it there, and keeps it at the same spot on screen. HidePlant and HideHand only deactivate their views. The borrowed node is left inside an inactive object, which hides it. It also stays out of its own parent's layout and ordering. The problem is simply that nothing records where the node came from.

I'll store the node, its previous parent and its sibling index at the moment of borrowing, separately for the plant and hand paths, since both could be active at once with different targets. On hide, if a node is stored, I reparent it back, restore its sibling index and clear the reference so a second hide does nothing. I'm not using worldPositionStays=false or saving localPosition, and that needs care. SetParent keeps world position by default. In the hand case the node's world position never changed, so returning it should keep its place. I'll still check that a layout group or anchor isn't disturbed. One edge case: if the original parent was destroyed while the guide was up, SetParent(null) moves the node to the root. A test should show and then hide each view, then check that parent and sibling index match their earlier values, and that calling hide twice is harmless.